The proxy fee day report goes wrong in three ways. When a performance's detail band is built more than once, its proxy fee figures pile up, so the subtotal, day total and grand total come out inflated. Performances with more or fewer than two splits get rows whose cells do not line up with the header. A price that has a filtered sale but no split detail leaves its row short. I want each performance's totals to count only one pass, and every detail row to carry exactly one paid-in/payable/proxy triple per split, so the printed columns match the header.

The Detail band handler runs once per OrganPrjPlay row and rebuilds tableDetail for the performance in that row. While building a row, it creates a ProxyFeeRow for each split detail with the current prjPlayId, policy and amounts, then adds it to dsReport.ProxyFee. The subtotal, day total and grand total later sum every matching ProxyFee row. Nothing ever removes those rows. The band can be processed more than once for the same row, probably on a preview refresh or a re-render. When that happens, a second set of rows is added next to the first and every total counts the performance twice. The existing comment even notes that the totals reflect everything the method has added.

The fix for the totals is to discard this performance's stale rows at the top of the pass, right after prjPlayId is read. I'll collect the ProxyFee rows whose F_PrjPlayId equals prjPlayId into a list first, then remove each one with Rows.Remove, so I am not changing the collection while I enumerate it. I'm using Remove rather than Delete because a deleted row stays in the table with a Deleted state until changes are accepted, and I don't want the summing code to meet those. I'm clearing only the current performance, not the whole table, because the day total and grand total also depend on rows from other performances. One thing to check: if two OrganPrjPlay rows could ever share a prjPlayId, the second pass would erase the first row's fees. I expect one row per performance, but I'll confirm that against the query that fills OrganPrjPlay.

The second problem is the column layout. Inside the isset branch, each price detail writes one triple whose values go under split 1 when F_OrderId is "1". It then always writes one more triple whose values go under split 2 when F_OrderId is "2". That is always exactly two triples, whatever splits.Length is. With one split the row has an extra triple, and with three or more it is short. The else branch already writes one zero triple per split. I'll keep the first triple as it is and replace the hardcoded second triple with a loop over j from 2 through splits.Length. Each cell then takes paidIn, payable or proxy when F_OrderId equals j, and fPaidIn, fPayable or fProxy otherwise. That gives one triple per split and keeps the existing behaviour for exactly two splits. I'll update the comment that talks about "split 1 or split 2" to match.

The third problem is when isset is true but prices1 is empty. The loop over prices1 then writes nothing after the amount-money cell, so the row is short by every split triple. Adding prices1.Length > 0 to the condition sends that case to the else branch, which already pads one zero triple per split. Its comment needs to mention this case as well.

The one-split case now writes only the first triple, which is right. I'm leaving the non-matching triples showing fPaidIn, fPayable and fProxy. Those may have been filled in for this price detail, so a non-matching split could show that detail's computed amounts rather than zeros. The comment beside the cells says they are still "0.00" in this branch, and I'm not changing that part.

A test should render the report, then render it again or refresh the preview, and check that the subtotal, day total and grand total are the same both times. It should check that a performance with one, two and three splits produces detail rows whose cell count equals the header's. It should also check that a price with a sale but no split detail gets zero triples across all splits, and that no ProxyFee rows are added for it.